Two instances of this policy model class with identical LogicalPorts, LogicalSwitches and VirtualMachines contents usually produce different hash codes, because the lists contribute their reference identity. Equal-by-content objects should hash the same, so they behave correctly as dictionary keys or in hash sets. Null lists should still be skipped.

Right now GetHashCode starts from base.GetHashCode() and then, for each non-null list property (LogicalPorts, LogicalSwitches, VirtualMachines), mixes in the list's own GetHashCode. For an ordinary list that is the reference hash. Two separately built objects holding the same elements therefore almost never collide, and if Equals compares list contents, which it probably does and which I should confirm, the Equals/GetHashCode contract is broken. MemberCount is already hashed by value and stays as it is.

I'll fold each list's elements in order, using the same multiply-by-59 pattern the method already uses, and let a null element contribute 0. Aggregate with seed 0 keeps this to one expression per list, so no helper is needed, though Aggregate requires System.Linq to be imported in this file, which I should check. Order-sensitive hashing matches a SequenceEqual-style Equals. An order-independent combine would only make sense if Equals ignores order. The null-skip behavior stays, but the comment above it needs updating to describe element hashing. A test should build two instances with distinct but equal lists, including a null element, and assert that the hashes are equal. It should also check that reordering a list changes the hash.